Several order-import and timer paths fail quietly or wrongly. If the web service drops between listing and downloading, an order can still be written locally. A corrupt order is put back in Pedidos instead of Errors. Cost-centre and chart-of-accounts splits are never recorded for an order's instalments. A financial posting the database rejects gives no warning. The change check ignores the date it is given. The main timer stops for good after any error. Orders must not be lost or doubled, bookkeeping must be complete, and the unattended service must keep running.

The receive loop calls WebService.ReceiveFile inside a try with an empty catch. When the call throws, bytesArquivo keeps whatever it held before. That is probably the previous file's content, and if its length happens to match, it gets written under the new name. The fix is to null it in the catch so that a failed download takes the same "leave it on the server" branch as a short reply. I also note the corrupt-file branch writes the bad bytes back into Pedidos, even though it has just made sure Errors exists. That file should go to Errors and be removed from Pedidos. NomeArquivoValido should reject an empty name as well as null.

On the financial side, bsLANC_RATEIOS has a constructor that does nothing, so no LANC_RATEIOS rows are ever written. I'll give it a method that inserts every rateio for an idRef inside one BEGIN/COMMIT and rolls back on an exception, returning the message. The caller already ignores the result of gravarLancamento. I'll write the rateios only when the posting succeeds. Any message from either step gets shown as "Falha no lançamento financeiro: " plus the text. The addForma loop also gets an early return when msgRetForma is not empty. I still need to confirm where the Rateios list is built, and that it takes IDCENTROCUSTOPEDVDA and IDPLANOCONTASPEDVDA from the payment form, one entry per instalment.

HouveAlteracoes takes Apartir but uses the database clock minus five seconds. So a caller asking "since yesterday" only sees very recent edits. The cut-off should simply be Apartir. In the main timer handler, tmrPrincipal.Start() sits at the end of the success path. Any exception, including a lost connection, is logged and leaves the timer stopped. Moving the restart into a finally keeps the unattended cycle going, and the catch still only logs, so no dialog appears.

There are some edge cases. The download can fail after the listing has already been read, so the test has to stop the service while RecebePedidos is running. A thread that calls ws.Parar after a short sleep does that. The result to check is no file in Pedidos and the order still present on the server. For the financial failure I can add a CHECK constraint marked NOT VALID that no real instalment passes. GravaPedido should still return true, and exactly one warning with the prefix should come out. Dinheiro should carry zero cost centre and zero plan, so the fixture needs those two columns filled for both payment forms.

The tests should pin down the following. Each instalment gets one rateio with the form's cost centre and plan, numbered in sequence, and the rateio values sum to the order total. A download that fails mid-way writes nothing. A rejected posting produces the warning. HouveAlteracoes gives true for a cut-off two days back when rows are dated yesterday, and false for one an hour back. The timer stays enabled both after the logged error and after the service goes down.

I'll also cover the data-package menu. Renaming CDTABPRECOS should produce the warning "Não foi possivel criar pacotes de dados. Favor verificar conexão com banco de dados.". I still need to check that the package builder raises exactly that message and nothing else before the version check runs.